Files in the modulRealizace area pile up using directives for namespaces they no longer touch, such as workflow, DMS, Helios, old dialogs and similar modules. This clutter hides the real dependencies between modules and gets in the way of untangling them. Each file should keep only the imports it actually uses.

This control lives in AspeClient.modulRealizace.Controls.PolozkaZP.Udaje. It imports CstGlobalsProj, modulCiselniky, modulWorkflow, modulDMS, AspeServer.Lib.DmsReferral.Enums, AspeShared.Dms.DmsItem and its Enums, AspeClient.modulDMS.Controls and VidTokens. The body probably references none of them any more, so they only add false coupling. I'm dropping those and keeping System, System.Text, System.Data, WinForms, the AspeServer and AspeClient Tools, modulAspe and modulCiselniky namespaces, the Aldemex.Dms.Shared pair and AspeShared.Dodatky. Sibling files in modulRealizace get the same sweep, for example frmHromadneCerpani and the Fakturace controls.

The risks are extension methods and type names that resolve through a namespace I drop. For each file I still need to confirm that every identifier it uses resolves, including in designer partials. The check is a clean build of the client project, and then a quick run of the touched screens to show that nothing changed in behaviour.